In the database-update window's handler, the locals have meaningless names. The boolean that records whether the "_fajlbol" (from file) tab is selected is called `flag`, and the caught exception is `ex2`, which suggests there is an `ex1` somewhere. Give them names that say what they hold, so the file-versus-pasted-text branching is easier to follow. Behaviour must not change.

Right now `flag` is set by comparing `tabControl1.SelectedTab.Name` with "_fajlbol", and it is read in three places. First it combines with an empty `txbFileName.Text` to show the "Válasszon ki file-t!" error. Then it gates the file branch, which asks for confirmation through `MainWindow.Biztosan`. Finally it causes an early return so the text branch is skipped. Because the name says nothing, a reader has to go back to the assignment each time. I'll call it `fajlbol`, which matches the tab name and the Hungarian naming already in the file. In the text branch's catch, `ex2` becomes `ex`. That name only conflicts if there is another `ex` in scope, and since the file branch probably has its own catch with its own scope, I should still check that nothing encloses this catch and already declares `ex`.

This is a pure rename. The conditions, the messages, `Varakoztatas.end()` in the catch, and the finally block all stay as they are. The existing comments describe the logic, not the variable name, so they still hold. The neighbouring windows are getting the same treatment (`num`, `str`, `dictionary` renamed), so I'm keeping the style consistent. No new test is needed beyond a clean build and a quick manual run of both tabs, including the missing-file error.